The Client should hand out each of its handlers (process, setup, playback, stats and the rest) and the render surface, built from its own native client when first asked for. Today callers cannot get them from the Client. The process and setup handlers must also be able to register with their native signalers.

The Client owns the native hkVdbClient, but it has no way to create the managed handlers from it. ProcessHandler and SetupHandler each need a native-heap signaler that points back at the managed object, so the native side can raise events. So I'm giving ProcessHandlerSignaler and SetupHandlerSignaler constructors that take the handler and the client and store a SignalerTarget.Alloc(handler) in field_0. The handler constructors allocate the signaler with hkMemSmallBlockAlloc and assign it in place. The client argument goes unused for now. I keep it in the signature to mirror the native constructor, and I still need to check whether any native wiring should use it.

Client gets lazily created properties, so a handler exists only once someone uses it. Process and setup share the same ObjectHandler. Tests should pin down three things. Stats arrive through StatsHandler with the right sender. Frames with missing data read as partial. And handlers of a dropped client get finalized. That last one means the target held in field_0 must not keep the handler alive, and probably the finalizers have to free the signalers cleanly.